The send-to-watch button is configured in two steps: its text and colours are set when it is created, and its image is set afterwards in a separate conditional block. I want the button fully configured at creation, including the watch-model image when a watch is available, so the setup is easier to read and maintain.

Today `mSendButton` is created as a `DordarioButton` with its automation id, localized text, font size and themed colours. If `Watch` is non-null, a separate block then assigns `Source` from `ImageOfSendWatch(theme, Watch.WatchModel)`. After that the `Clicked` handler is attached and the button is added to `content`. I plan to move the image into the object initializer as a conditional expression, so every property is set in one place. This matches the single-initializer style the other buttons probably use.

There is one difference. When `Watch` is null, `Source` is now explicitly assigned null instead of being left alone. I still need to check that `DordarioButton`'s `Source` setter accepts null and that its default is null, so the result is the same. The handler wiring and the add to `content` keep their order. A test should confirm two things: with a watch, the button shows the model-specific image; without one, construction succeeds and no image is set.